In the game list, the download button's caption sometimes doesn't show the course size ("下载课程(xM)"). It can even throw, because the label isn't found while it sits inactive in the hierarchy. The caption should always be set with the size, whether or not the label is currently active.

In both places where UIGameListItem sets up the download button, the code computes totalSizeMB, rounds it to one decimal, and writes the caption through dlbtn.GetComponentInChildren<UILabel>(). That overload of Unity's GetComponentInChildren only returns components on active GameObjects. If the label's GameObject, or the button itself, is inactive at that moment, the call returns null. Then setting .text throws, and the onClick assignment for dodownload after it never runs. That fits a button that gets activated later, probably in the dlg.type branches or elsewhere.

The fix is to pass includeInactive = true at both call sites, so the label is found whatever its active state. I'm not caching a reference or reordering activation, because that would touch code I can't fully confirm. I still need to check whether dlbtn has more than one UILabel child, since with inactive ones included the first match could be a different label. A test should set up an inactive label and check that the caption text and click handler are both set.